The configurator still names files with the old conventions: the global module is "Main" plus the module extension, and the current dictionary path uses the original-case id plus a hard-coded ".lng". Elsewhere, files are created under lowercase names. On a case-sensitive file system these lookups miss the files. The global module should be "main.l9", and dictionary paths should resolve to the same lowercase names everywhere.

GlobalModuleFileName builds "Main" + Settings.ModuleExtension, so the global module file is named by the old convention instead of "main.l9". CurrentDictionaryPath joins DictionariesFolder with CurrentDictionary + ".lng", keeping the id's case and a literal extension. The dictionary file-name generator, though, probes Id + suffix + Settings.LanguageExtension in its original case but returns it lowered, and its own comment admits lookups only work where the file system ignores case. So on Linux or Mono, opening the current dictionary probably fails. Rather than adding case-insensitive lookups, I'll make every path agree on one lowercase name. GlobalModuleFileName returns Settings.GlobalModuleL9. CurrentDictionaryPath lowers CurrentDictionary + Settings.LanguageExtension. The loader comment that names Main.apc also needs updating.

Other code has to agree. The generator should also probe the lowercased name. The tree form's dictionary create and save-as should go through dict.FileName instead of rebuilding Id + extension. A round-trip test should write text to the global module under GlobalModuleFileName, save and reload the configuration, and assert the text survives at the same name.